Clicking the Search button on the blog search view ignores what is currently typed in the search box. It searches with whatever text was last submitted with Enter, or with nothing at all. The button should search for the text in the box, just as pressing Enter does, so users get the results they asked for.

Right now the key handler copies searchBlogAutoCompleteBox.Text into SearchCriteria.SearchCriteria only when the key is Enter, and then calls SearchBlogEntries. OnSearchButtonClicked calls SearchBlogEntries directly. The criteria the search sends is therefore stale: it is whatever the last Enter stored, or its initial value if Enter was never pressed. The existing comment in the Enter branch even describes this behaviour, so it has to be reworded along with the fix.

The smallest fix is to do the same copy in OnSearchButtonClicked before it calls SearchBlogEntries. I could instead move the assignment into SearchBlogEntries itself, but that method may have other callers that rely on the criteria being set elsewhere, which I'd need to check first. So I'm keeping both entry points explicit. A test should type text without pressing Enter, click Search, and assert that the criteria equals the box text. It should also check that an emptied box clears the previous criteria.